Across the game's scripts, many local variables have throwaway names such as tmp, txt1/txt2, sp1/sp2, r1/r2 and script. In AnimationManager, the loop that turns bonus blocks' stats green and the code that places the random attack/defense values over the two slots both use names that say nothing about what they hold. This makes the code slow to read and easy to misread: you have to trace each FindChild call to learn which label is attack and which is defense. The locals should have descriptive names, and runtime behaviour must not change.

In AnimationManager, the nested loop over the slot grid fetches each Slot into a local called tmp. When BonusBlock is set, it finds the "AttackValue" and "DefenseValue" tk2dTextMesh children as txt1 and txt2, colours both green, commits them and calls setNewDataForBlock. Further down, the method that shows the random values finds the "Attack" and "Defense" children of _randValue as sp1 and sp2. It places them at slotAtt and slotDef offset by -2 on z, then writes _currentAtt and _currentDef into their text meshes. Nothing is broken. The names just hide which object is which, and in the second block a swap of sp1 and sp2 would be an easy mistake that nobody would notice.

I'll rename in place to slot, attackText/defenseText and attackLabel/defenseLabel, following the child names they are looked up by. I considered also pulling out the repeated GetComponent<tk2dTextMesh>() calls on the labels, or adding a helper to colour and commit a text mesh. I'm leaving those out on purpose. This pass is a pure rename across several scripts, and each file should stay easy to check line for line. The same treatment applies elsewhere, for example deckSlot/boardCard in CardDragableBoard, slotTransform in InGameDragableCard, rowNumber/columnNumber and row/column in SlotManager, popup in FacebookPostButton and boosterCard in BoosterCreation.

The new names must not shadow a field or another local in the same method. I need to check, for example, that AnimationManager has no member named slot or attackLabel that would quietly be hidden. The string arguments to FindChild stay exactly as they are, because they are scene object names. There is nothing new to test. The existing behaviour, green bonus stats and correctly placed random values, should look the same after a play-through, and a clean compile is the main check.